Two bugs in the vocabulary program. In a selection menu, the exit number only quits if it is the first valid number typed. After a wrong number, the exit number is rejected like any unknown choice. Also, a test asks only a random number of words but reports the score out of the whole list, so results look worse than they are. Exit should always work, and scores should count only the words asked.

The selection routine reads a number, checks it once against exit_counter, and then loops while select_list does not contain the choice. The exit number is probably not a key in select_list. So if the user first types an unknown number and then the exit number, the loop prints "Could not find your selection" and keeps asking. The exit check is never reached again. I will accept exit_counter as a way out of the loop too. The "quit" return then moves to after the loop, and it has to come before select_list[select] is read, because indexing with the exit number would probably throw. Otherwise the numeric-input retry inside the loop stays as it is.

In TestWords, result.Count is set to words.Count before wordCount is drawn with r.Next(1, words.Count+1). Only the first wordCount words are asked, so the denominator is wrong. I will set result.Count to wordCount after the draw and fix the summary comment to match.

A test should enter an unknown number and then the exit number, and check that the program ends rather than hanging. A second test should check that the printed total equals the number of words actually asked, which means counting the questions in the output because the draw is random.